The invoice report screen picks a period or per-client report template from the current receptor's name. Its name list no longer agrees with the names the connection setup assigns, and other invoicing screens use yet other spellings. For most receptors no template gets chosen, so the report comes up wrong or empty. Every screen should recognise the same five receptor names, so each entity gets its own period and client report.

Right now FormReporteFacturas branches on RECEPTOR twice. The period branch sets frmReportes.tipo_reporte to PeriodoHP, PeriodoPP, PeriodoEP, PeriodoGALDATOR or PeriodoIP. The client branch, which only runs when dropCliente has a selection, sets the matching Cliente* value. The names it compares against ("LUIS TORRES", "JORGE TORRES", "EDIFICADORA NORTE" and so on) have drifted from what setConexion writes into RECEPTOR. Neither Select Case has a Case Else, so a mismatch leaves tipo_reporte unassigned for that run.

I'm settling on MARIA LOPEZ, JUAN LOPEZ, LUIS LOPEZ, OBRAS DEL VALLE and BIENES RAICES MIRADOR, the first three already used in FormFacturacion's own tipo_factura checks. I'm applying it to setConexion, the invoice reprint screen, the PDF print path, the credential selection and FormFacturacion's remaining checks, so every comparison reads the same string. Order stays the same throughout: the first three map to the HP/PP/EP variants and tipo_factura 1, and the last two map to GALDATOR/IslaP (IP here) and tipo_factura 2. I'm not switching to a lookup table or a key shared across screens. That would be a wider refactor, and the literal strings spread across many forms would all need replacing at once. A shared constant is probably worth doing later.

This form compares RECEPTOR without ToUpper. That works only because setConexion assigns the upper-case literal. Any other place that sets RECEPTOR still needs a look. A test should set each of the five receptors, then check the Periodo* and Cliente* values chosen in both branches, and check that tipo_reporte stays unassigned for an unknown name.